The check that a farm contact can take a time tracker note in a newly created category sits in the plain clock-in/clock-out test. That phone does not have the time tracker bought, and the category's add action belongs to the time tracker and is hidden without it, so the step no longer fits there. The note-in-a-new-category path still needs coverage on a phone where the time tracker is available.

Right now ClockInAndOut, for farm contact 7001, clocks in, opens tthNote, taps rl_category, uses the create menu to add "Fencing", picks it, types a comment, saves, and then checks through TimeTrackerComment, TimeTrackerCategory and TimeTrackerItem that the note landed in that category. The create item on the category screen belongs to the time tracker and is hidden without it. That phone probably lacks it, so "menu create" has nothing to tap. I could give that phone a module row, as the tank mix phone gets one, but TheTimeTrackerTileClocksTheSignedInUser already runs with the farm licence and the time tracker bought. It is the natural home for the step, and ClockInAndOut can go back to being a plain clock-in/out test with its summary trimmed to match.

I move the same steps into the tile test between rlClockIn and rlClockOut, because a note needs an open time item. The query filters on tti_fcn_id 7002, the signed-in user's contact Pat Grower, and still asserts "Fencing" is the category joined to the comment "Fixed the east fence". The tile test's summary mentions the note. The clock-out count assertion after it stays as it is.